This service no longer builds now that the shared routine behind the lazy parameter-value lookup takes fewer arguments. Its call still passes an extra placeholder, and a parameter type name has become ambiguous. The lookup must compile again and behave as before.

Right now, when a product parameter has no possible values yet, the service builds them once. It does this by calling CreateParameterValuesList with productGroupType, productParameter, tariffId, tariffVersion, two nulls and webApiProducts, then stores the result in PossibleValues. The reworked method takes productGroupType, productParameter, tariffId, a DateTime tariffVersion, an optional priceLevelId and an optional webApiProducts. That is one argument fewer, so this call no longer matches. I drop one null and keep the order positional: null lands on priceLevelId and webApiProducts stays last. Named arguments would guard against later reordering. Still, the rest of the file uses positional calls, and the order is now unambiguous. The local tariffVersion has to be a DateTime for this to bind, and I still need to check where it comes from.

I also need to import Ralranor.App.Core.Contracts for the contract types. That import probably brings a second type named StartParameter into scope. An alias pins StartParameter to the ProductPresentation.ProductParameter one, which keeps existing references resolving as before. A test should check two things: PossibleValues is filled only when it starts empty, and the webApiProducts passed in reach the lookup unchanged, with no price level set.